When a bar chart is scrolled so that only some points are visible, asking the chart for a point's x pixel still returns a position for points outside the window. Callers cannot tell such a point from a visible one. Line charts should also handle missing data consistently. A series whose points are all missing should draw nothing. In 3D, a line should carry on across a point marked with the OValue marker instead of breaking.

Today CalcXPoint lays out positions for the series' row with CalcXPos. It then returns FXPos[APoint] whenever InPointRange(APoint) holds, and resets the layout with CalcXPos(1) afterwards. InPointRange only checks that the index is a valid point. When NVisiblePoint and LeftVisiblePoint narrow the window, a point to the left of it still gets a value back, even though it is not drawn. The fix is to also require APoint to lie between FLeftVP and FRightVP, and otherwise return the existing default of 0. I prefer that to clamping to the plot edge or making up an off-screen coordinate. Zero is already the no-result value, and a real pixel for an undrawn point would mislead hit-testing and overlays. The check depends on FLeftVP and FRightVP being current, which probably means a render must happen after the window changes. The scroll test therefore renders once before setting the window and again after. It then checks that point 2 gives 0 while points 3 and 6 land inside the bitmap.

The missing-data behaviour probably lives in the line drawing code, and I still need to look there. The tests should pin it down. After filling series 1 entirely with NValue, no series colour should appear where a value of 30 would sit. With OValue at point 3 and Chart3D on, the series colour should appear at the midpoint between points 2 and 4, at height 35 shifted up two pixels for depth.